The "Many" subscription fields (AddManyEvent, UpdateManyEvent, RemoveManyEvent) do not work for a client that subscribes to them. Each of these fields streams one event per batch, and the payload of that event is a collection of entities. The field is typed as the single-entity event, though, so the result cannot be resolved as a list. Subscribers to batch changes made through the REST controller should receive each batch as a list of entities, with the entity's own fields selectable. Right now this part of the subscription API is unusable.

In the subscription class, the per-entity fields and the batch fields all declare XBaseGraphQLEventType<TEntity, TKey, TGraph> as their type. The batch fields, however, resolve and stream XBaseEventModel<IEnumerable<TEntity>>. Their resolver casts the source to that enumerable model, and their stream resolver is eventProvider.OnAddManyObservable and the matching observables for update and remove. The declared type exposes Model as a single TGraph, probably on an ObjectGraphType over XBaseEventModel<TEntity>. The runtime object therefore does not match what the schema promises, and the Model field cannot be resolved as one entity.

My fix is a separate event graph type for batches. It is an ObjectGraphType over XBaseEventModel<IEnumerable<TEntity>>, and its Model field is a ListGraphType<TGraph>. I point the three Many fields at it. I considered making the existing event type generic over the model, but the single-entity fields are correct as they are, so I leave them untouched. The new type needs a distinct GraphQL name, for example XBaseGraphQLManyEventType, so it does not collide with the single event type in the schema. The name is fixed and does not depend on the entity, so two entities in one schema could still clash on it. That probably needs a look later.

Schemas resolve graph types from DI, so the helper that registers graph types also has to register both event types with the configured lifetime. A test should start a real app with Singleton lifetime and open a graphql-transport-ws subscription on /graphql. It should make batch changes over REST and assert that the event arrives with Model as a list whose entity fields are populated. That means the test graph needs at least one scalar field, such as Text on NoteGraph.